The fireball script carries noisy, redundant casts. It writes `(float)0` where a float literal would do, and it upcasts a Transform to Component just to reach `gameObject`. I want these cleaned up so the script reads like hand-written C#, without changing movement or explosion behaviour.

In `Update`, the fireball moves forward by building a Vector3 whose x and y are `(float)0` and whose z is `fireballSpeed * Time.deltaTime`. In `OnTriggerEnter`, it instantiates the explosion, casts the result to Transform, and stores it in `particleTransform`. It then casts that back to Component only to read `gameObject` and destroy it after 1.2 seconds. Neither cast does anything. `0f` is the same value as `(float)0`. Transform already exposes `gameObject` through its Component base, so the upcast picks the same member. The other scripts are getting the same treatment: the extra UIWidget and JsonData casts are going away there too.

I'm keeping the cast on the `Instantiate` result. That call returns a UnityEngine.Object, and the field is typed Transform, so the cast is still needed there. The 1.2f delay and the Translate call stay exactly as they are. Nothing changes at runtime, so no new test is needed beyond the script compiling and the fireball still moving and exploding as before.